The CANET-410 test classes each carry their own private copies of the same two small helpers: one finds a CANET-410 text box by the tail of its control name, and one clicks a CANET-410 button and returns the messages shown. The copies have already drifted apart, since the file-dialog tests set the dialog answer before clicking and the unit tests do not. Every new CANET-410 test class would have to copy them again. These lookups should live in one shared place. Test behaviour must stay exactly as it is.

Right now the unit test class has a private `Click(string button)` that wraps `host.Do` around `Get<Button>("button_CANET410" + button).PerformClick()` and returns the `List<string>` of messages. It also has a private `Box(string name)` that resolves `"textBox_CANET410" + name`. The file-dialog test class has the same `Box`. Its `Click(string button, string file)` differs only in that it assigns `host.FileAnswer = file` before clicking. Both classes already work entirely through the shared `host` object, so the duplication comes down to where these helpers happen to sit.

I'll move both onto the host type, next to `Get` and `Do`, as public `Box(string name)` and `Click(string button, string file = null)`. One click method with an optional file covers both callers. The dialog tests keep passing their path, or null for a cancelled dialog. The unit tests call `host.Click("Search")` and similar with no second argument. I also considered leaving the unit-test version as is and adding only the file variant to the host. I'm not doing that, because two overloads would split the behaviour again.

There is one subtle point. The shared `Click` always assigns `FileAnswer`, so a plain click now resets it to null. Before, the unit-test click left `FileAnswer` untouched. I think that is harmless and probably better. Search, Get, Cfg, Reset and Recover should not open file dialogs. If one ever did, a null answer means cancel, rather than reusing a path left behind by an earlier test. A stale answer carried across tests would be the worse outcome. I still want to confirm that nothing in the unit tests relies on a leftover `FileAnswer`.

The call sites change only mechanically. Every `Click(...)` becomes `host.Click(...)`, and every `Box(...)` becomes `host.Box(...)`, including the ones inside `host.Do` lambdas. Those lambdas already run on the UI thread, and `Box` is just a `Get` lookup, so calling it inside them is the same as before. The `Select` helper, `ConfigureUnit1` and the combo-box lookups through `host.Get<ComboBox>` stay as they are. The file-dialog class no longer needs `System.Collections.Generic` because it stops declaring `List<string>`, so I'll drop that using. The host file needs `List<string>` and presumably already has the import, since `Do` returns that type, but I'll check.

Unrelated to the helpers, the comment on the `remotePoint` line in the form's send loop still says only "broadcast address". The code actually uses `UDPTEST_TARGET_IP` when that is set. I'll extend the comment so it matches what the line does, without changing any code there.

No new tests are needed; the existing ones are the check. Every assertion should hold unchanged. That includes the "未选中设备" result when nothing is selected, the "…失败，请重试" messages for a unit that doesn't answer, the saved file length of 506 bytes, and the cancelled-dialog case where nothing is written and the Id stays "5". If any of these starts failing, the likely cause is the `FileAnswer` reset rather than the lookups, and that is what I'd look at first.